The relationship attributes on our data entities use cardinality-style RelationType values such as ManyToOne, OneToOne, ManyToMany and OneToMany. These say nothing about ownership. We want each relation on TransportMessageItem to state its role: a required parent, a link collection, or an owned component. That way the framework treats them consistently with the rest of the model.

TransportMessageItem marks its link collections Content, Targets and Dates as RelationType.ManyToMany keyed on "Id". It marks its back-reference TransportMessageCollection as ManyToOne on TransportMessageCollectionId. Those names describe cardinality, not how the entity should be handled. The same relations elsewhere are being reclassified by role. Link entities such as the collection's DisplayGroupCollections become Link. Owned children such as the collection's Messages become Component. Foreign-key navigations, whether ManyToOne, OneToOne or ManyToOneExternal, all become Requirement. This entity needs to follow the same mapping, so the three lists become Link and the parent navigation becomes Requirement. The key property strings stay as they are.

I could keep the old enum values as aliases instead. But that would leave two vocabularies for the same meaning, and it would hide where the old cardinality names are still in use. Because ManyToOne and OneToOne now fold into Requirement, anything that branched on them probably needs a look. That includes cascade handling, loading and serialization. A test should check that loading or saving a TransportMessageItem still resolves its parent collection and its Content, Targets and Dates links the same way as before.